The POAtoBen control in FenraTo.DayToDay.ShareIODemat imports namespaces that the current build no longer has: LD.Model.ApplicationService, Model.ApplicationService.ServiceContracts, SolvoRa.BillPrinting and SolvoRa.BillPrinter. These break or clutter compilation of the day-to-day module. The file should build cleanly against the namespaces the project actually references.

POAtoBen's using block still pulls in LD.Model.ApplicationService, Model.ApplicationService.ServiceContracts, SolvoRa.BillPrinting and SolvoRa.BillPrinter. The same kind of cleanup is going on across the ShareIODemat and CBPayment files. There, the LD.*, LDMain.*, LDAddon* and several SolvoRa.* imports are being dropped or redirected to Model and FenraTo.* namespaces. I take that as a sign these namespaces no longer resolve, or are no longer wanted here. The plain Model import and the FenraTo proxy imports (AddonProxy, MainReportProxy, ReportDataProxy, MISReportProxy, DayToDayProxy) already cover what this control probably uses.

I plan to delete those four usings rather than remap them. Unlike the sibling files, nothing here seems to need a replacement alias. I still need to check that no type in the class body, such as a bill printer or a service contract, came only from those namespaces. I also need to make sure that removing them leaves no ambiguous name between Model and its subnamespaces. The test that matters is a clean compile of the module, plus opening the POAtoBen screen to confirm it still loads.